The My Games list always shows the games of the built-in user "10000000001", even when someone is signed in, so a signed-in user never sees their own games. Fetching the list again while data is already held also repeats every entry. The list should show the signed-in user's games, fall back to the built-in user only when nobody is signed in, and show each game once, however often it is fetched.

Right now MyGames.RequestMyGames passes the hard-coded id "10000000001" to MirageProtoRequest.RequestMyGames, whoever is signed in. On success it calls AddRange on the Data list, so a second call appends the same apps again. Its doc comment even admits that repeats happen. I'll look up the Account.Login proxy through ModelProxyManager.RetrieveProxy. When it exists and IsLogon is true, I'll use GetUserInfo().userId. Otherwise the built-in id stays as the fallback, so screens opened with nobody signed in still work. For the duplicates, I'll clear Data before AddRange, so each reply replaces the list instead of merging into it. The raw reply is already what goes into DataCachePool, so the cache and the in-memory list agree once Data matches the latest reply. I'll update the comments to say so.

The test registers a Login proxy whose accountInfo.userId is "13900003333" and adds a game for that user. It then calls RequestMyGames twice and waits for both replies. It should assert that exactly one app comes back, "Prism Tiles". That checks two things at once: the right user's games are fetched, and a repeated call does not duplicate entries. Afterwards the test removes the Login proxy so it does not leak into other tests.